In the test scene, the cab camera is the only free camera that turns when the player drags on the screen. The other cab and coach cameras the player can switch to stay fixed, so touch looking works on one view and not on the others. Every cab and coach camera should turn by touch, as the mouse-orbit camera does with the mouse.

When the scene is not the opposite-engine variant, the builder creates CameraTEP70 by hand under the engine with a TouchLook. It also creates the top camera and StationCamera1. Then FillBlanks stands in every field still empty on TrainController, probably including the other Camera fields. Those filled cameras get no TouchLook, so changing camera lands on views that ignore touch. Adding TouchLook to each camera by name would need updating whenever TrainController gains a field.

So I'll drop the hand-made CameraTEP70. After FillBlanks, I'll walk TrainController's public fields and add TouchLook to every Camera field whose name starts with "Camera". I'll skip CameraMain, which the orbit script drives, and CameraRear. This only runs when not opposite. It assumes FillBlanks gives every such field a camera, because a null one would throw on .gameObject, so I need to confirm that. The cab camera also loses its hand-set position under the engine, and I should check that this doesn't matter. A test should show that mouse axis input turns the BetterMouseOrbit camera, and that after ChangeCamera a touch drag changes the TouchLook camera's local rotation.